Several data-access methods in this class open a SqlConnection, run a command, and close the connection only as the last statement inside the try block. When a command throws, the Close call is skipped and the connection stays open until the garbage collector gets to it. Under repeated failures this can drain the connection pool and cause later calls to time out. Every one of these methods should release its connection on all exit paths, including exceptions. The existing error handling, return values and out parameters such as the inserted primary key should behave exactly as they do now.

Each of the affected methods follows the same pattern. It calls objClsConnection.GetConnectionString to fill strConnectionString, builds a new SqlConnection from it, sets up an objSqlCommand, runs it, and sets blnAns to false in some branches. The last statement inside the try is objSqlConnection.Close(). A catch for SqlException follows, and probably further handlers after it. The first method even carries a comment admitting that Close is skipped when an exception is thrown. One method takes the new key from ExecuteScalar and assigns it to rintPKRowJustInserted, and Close comes right after that. Eight methods in this file share the pattern.

The cause is simple. Close lives on the success path only. Any exception from opening the connection or executing the command jumps straight to the catch, and nothing there closes the local connection, because the connection is declared inside the try and is out of scope in the catch. The physical connection is not returned to the pool until finalization.

I could add a finally block that closes the connection. That would mean hoisting the declaration above the try and null-checking it, in eight places, with the catch blocks also touched. A using statement is the smaller and more idiomatic choice. Disposing a SqlConnection closes it, and the declaration can stay where it is inside the try. I will wrap everything from the connection's construction through the existing Close call in a using block for objSqlConnection. I will keep the explicit Close. Calling Close and then Dispose is harmless, and keeping it means the success path behaves the same. I will not re-indent the inner bodies, so that surrounding lines stay put. I will replace the misleading comment in the first method with one that says the using block now handles closing on an exception.

Edge cases come next. If the SqlConnection constructor throws, for example because GetConnectionString left a malformed string, there is nothing to dispose and using handles that correctly. The exception still reaches the same catch blocks, because the using sits inside the try, so error reporting and the returned blnAns are unchanged. For the insert method, rintPKRowJustInserted is assigned before disposal, so its value survives. If ExecuteScalar throws, it is left as it was before, the same as today. The SqlCommand objects are still not disposed. That is a separate and minor issue, and I am leaving it alone here.

Nothing outside this file needs to change. The method signatures and return semantics stay the same. I should check whether other classes copy this pattern. They may need the same treatment, but that is outside this change.

A test should make a command fail in each method, for instance by calling a missing stored procedure or violating a constraint. It should assert that the method still reports failure the same way, and that the connection does not leak. A practical check is to call a failing method many more times than the pool's max size allows and confirm that a later successful call does not time out waiting for a pooled connection. A success-path test for the insert method should confirm that rintPKRowJustInserted still gets the new key.